When the player earns money, a coin is supposed to fly from where it appears to the coins counter in the UI, and the counter should go up by that coin's value when it arrives. Today the coin's final flight does not end on the counter, the coin never disappears, and nothing credits its value. A coin that is spawned fresh also does not reliably start its bounce from its own position. I want each earned amount to send one coin that bounces, pauses, flies onto the counter, adds its value there and then goes away, so that several quick earnings add up correctly.

Right now `Coin` runs a three-phase animation in `Update`, driven by `Enums.Coin2AnimationStep`: ease up by `ampl` above `_startPosition`, wait through a time gap, then fly. `OnEnable` only picks a random `timeDelta`. It does not set `_startPosition`, `speed`, `step` or `count`, so a newly instantiated coin depends on whatever those fields already hold. The flight blends `_startPosition`, `up` and `target` with quadratic weights, but it also adds `0.5f * endPosition` and uses `(1 - p) * p` for the middle term. Those weights do not sum to one, so at `p = 1` the coin sits at `target` plus half of `endPosition`, not on the counter. Once there it just stays, and no code credits its value.

The fix for the curve is the standard quadratic Bézier. I drop the `endPosition` term and double the middle term so that `p = 1` lands exactly on `target`. `p` is already clamped with `Mathf.Clamp01`, so checking `p >= 1` is a clean arrival test. On arrival the coin calls `FindObjectOfType<CounterTextInt>().Add((int)value)` and destroys itself. I could have had the counter watch for coins reaching it, but letting the coin report its own arrival keeps the crediting tied to the moment it lands. It also means each coin adds exactly once, since the object is gone afterwards.

`OnEnable` now captures `transform.position` as `_startPosition` and resets `speed` to 2.5, `step` to the first phase and `count` to 0. I move the `count = 0` reset out of the end of the bounce phase and into `OnEnable`. That is probably fine, but I still need to check how `count` is used elsewhere in the bounce. When `UIController` instantiates the coin, `OnEnable` runs before `value` and `target` are assigned. That is harmless because `target` is only read in later phases. I also rename the steps to BOUNCE, TIME_GAP and FLEW so they say what each phase does, which means the enum definition has to change along with this file. I remove the unused `UnityEngine.Rendering` import.

Elsewhere, `UIController` has to spawn a coin whenever the current location's points rise, with `value` set to the gain and `target` set to the coins counter's position. A switch of location must not count as earnings. `TextPoint` needs to show the "+value" label with its icon. The `(int)value` cast truncates fractional amounts, which should be acceptable for whole-coin gains.

A test should earn two amounts in a row, for example 25 and 17. It should assert that two coins exist, wait long enough for both to land, and then assert that no coins remain and that the counter text shows their sum, 42. A second test should switch location to one that already has points and assert that no coin is spawned.